The helper that turns on a bonus picture and its caption is named as if it only handles the red colony's bonuses. It is also used for the non-red bonuses such as "yellowBrunch", "magnetaBrunch" and "cyanBrunch". The misleading name makes the code harder to read and invites someone to write a duplicate helper for the other colony. The helper should carry a neutral name that matches what it does for any bonus. Behaviour must stay exactly the same.

Right now a private static helper named EnableRedBonusPicture takes a name, finds the GameObject with that name and enables its Image, then finds the GameObject named name plus "Text" and enables its Text. It has no red-specific logic. In one block it is called for "yellowBrunch", "magnetaBrunch" and "cyanBrunch" under bonus1 to bonus3, and for the "R" variants under bonusR1 to bonusR3. IncreaseRedAntsCount, IncreaseRedAntPower and IncreaseRedAntSpeed also call it for "cyanBrunchR", "magnetaBrunchR" and "yellowBrunchR". The "Red" in the name is simply wrong for three of its nine call sites.

I could add a second helper for the non-red pictures, but it would just duplicate the same two Find calls. Since the body doesn't care about colour, the cleaner fix is to rename the helper to EnableBonusPicture and update every call site. The XML doc comment, which says the method expects a UI Image named name and a Text named name plus "Text", already describes the generic behaviour, so it stays as it is.

The method is private, so every caller is in this class. I still need to grep for any other references, such as reflection or string-based invocation, to be safe. No argument strings change, so the same objects are enabled as before. The existing null risk also stays: GameObject.Find returns null if a picture or its Text is missing. This is a pure rename, so there is nothing new to test beyond compiling. A quick play-through that triggers each bonus would confirm the pictures and captions still appear.